In the memory game, a pair that has already been matched becomes clickable again once the next two cards are flipped. Clicking one of those cards again can flip it back or change the score. Matched pairs should stay locked and count toward the score only once.

MemoryGame.EnableCards walks every object in cards and sets its Button to interactable, whatever state the card is in. After any pair is resolved and the board is re-enabled, cards that are already face up from an earlier match can be clicked again. That lets a player act on a solved pair a second time. The fix I'm choosing is to re-enable only cards whose CardScript phase is still back. The other option would be to remove matched cards from the cards collection or to add a separate matched flag. Both are bigger changes, and phase already tells me what I need to know.

The test should take a matched pair, flip one more unmatched card so that re-enabling happens, and assert that both matched buttons are not interactable. Then it should try flipping a matched card again and check that its phase stays front and the points text stays at "Puntaje: 30", so the pair is counted once.